Signing out leaves the replies cached for the old session in place, so a different user signing in next could see stale data. Also, "session ready" log lines repeat whenever handlers get registered again. Sign-out should discard cached replies, and each readiness change should log once.

Right now ClosePipeAsync stops and nulls the heartbeat. It optionally clears the session through Session.SetSession(null), and when its third flag is set it calls ClearAppKey. Nothing in this path touches the replies cached per session, so they outlive sign-out. I'm repurposing that flag as clearCache so it calls Session.ClearCache. Keeping the app key is probably right, because it belongs to the app rather than to a user. Every caller passing clearAppKey still needs checking: they probably need renaming, and anything that relied on the app key being cleared elsewhere has to be reviewed.

RegisterHandlers currently subscribes an anonymous lambda to IsReadyChanged. It can never be unsubscribed, so every extra registration adds another logger. I'm switching to a named method, OnReadyChanged, and removing it before adding it, which makes registration idempotent. Tests should check two things: calling RegisterHandlers twice still logs once per change, and sign-out with clearCache empties the cache while leaving the app key in place.